The working tree code no longer builds because the validation result it checks for success is spelled differently from what FileSystemService now exposes. Init and clone-destination checks must compile again and keep rejecting invalid or non-empty repository locations.

In this file two places compare a FileSystemService validation result against the success member. One is the init path, which calls IsValidEmptyGitProjectStoragePath on gitProjectStoragePath. The other is the destination check, which calls IsValidGitProjectStoragePath on destination. Both compare against ValidationResult.Ok. The enum member is probably being renamed to OK as part of a broader naming cleanup; the interlock actions in the integration layer are also losing their Git prefix. The fix here is to reference the new spelling at both sites. I will not add an alias or a conversion helper, because a single consistent name is what the cleanup wants.

The logic does not change. Anything other than the success value still throws an ArgumentException carrying the same messages. Other callers of ValidationResult elsewhere in the project probably need the same update, so I should search for them. Tests should confirm that a valid empty path passes init and that an invalid destination throws before any file is touched.